The camera-bounds code names its two viewport rays `ray` and `ray2`, so a reader has to look at the viewport coordinates to tell which corner each one samples. This is part of a wider cleanup of generic local names. Each ray's name should say which corner it covers, and behaviour must not change.

Right now the method builds two rays with `CMainCam.Instance.ViewportPointToRay`. One goes through viewport (1,1) and the other through (0,0). Each is cast with `Physics.Raycast` against `m_mask` out to 50 units. A hit moves `m_topRightMarker` or `m_bottomLeftMarker` to the hit point. A miss on the first cast throws "Cannot calculate 3d cam borders". The names `ray` and `ray2` say nothing, and swapping them by accident would be easy to miss in review. I'll rename them `topRightRay` and `bottomLeftRay` to match the markers they feed. A comment beside each line would also work, but the name travels with every use, so I prefer it.

This is a pure rename. The coordinates, distance, mask, shared `raycastHit` and error handling all stay as they are. The other files get the same kind of cleanup, for example `value` becomes `factionAssets` and `num` becomes `targetWidth`. A test would only need to confirm that the markers still land at the top-right and bottom-left hit points, and that a miss on the first cast still throws.